The battle result's win panel shows only some of its reward rows; the diamonds and legion coins rows and the cloth trial panel stay hidden outside their own fights. The tests should pin this down and read the shown gold the same way as the shown exp.

This activity test reads the gold on the result screen with the generic Text("infos", "Table/gold/val", "GameOverView") lookup. The battle tests read the exp row through BattleTests.ShownExp, and that helper probably takes a row name. I want one way to read the win panel's rows, so gold goes through ShownExp("gold") too. Then a change to how the panel lays out or finds its rows only has to be handled in one place. The expected value, gold, stays the same, so the test still checks the same number. I should confirm that ShownExp accepts a row name and resolves "gold" to that row's value under the GameOverView win panel.

The art check lists these rows as inactive on purpose: the diamonds row belongs to the fighter exam, the coins row to a legion fight, and the cloth trial panel to its own result. Because of that, a test has to prove they really are hidden after an ordinary stage win. In the stage win test I assert that the only active rows under infos/Table are lv, exp, gold and nebula, and that ClothTril is hidden. The same reasoning covers the other templates the art check now lists as inactive. The stage picker's tempLevel and tempStar, the climb tower's FloorPassedEffect and the Athena box each get an assertion in their own view's test that they are hidden in the normal state.